The balance tag builds a JavaScript snippet by pasting the caller-supplied callback name and the formatted balance straight into the script text. A name or value with unexpected characters can yield malformed or unintended script. Output should always be well-formed, and unusable callback names should produce nothing.

Today the method formats the current user's balance and returns either a document.write call or a call to callname, with the result wrapped in single quotes and no escaping. callname probably comes from a request or tag parameter and is emitted as written. So any quote, parenthesis or semicolon in it becomes part of the script. Escaping the name would not help, because escaped text still is not a function reference. What I want is to accept only a plain identifier, optionally dotted, starting with a letter, underscore or dollar sign. Anything else, such as "a..b", a trailing dot, brackets or "foo();bar", returns an empty string rather than throwing, so the page that includes the script keeps loading.

For the value, I escape it with JavaScriptStringEncode before it goes inside the quotes. In the document.write branch the string is also parsed as HTML, so I HTML-encode it first and then JS-encode that. The callback branch gets only JS encoding, since the callback receives raw text. Regex needs the System.Text.RegularExpressions using. Tests should cover an empty callname, "cb", "ns.cb", "$x", "a..b", "1abc" and "x();y", and check that the returned snippet contains the escaped balance.